When a floating platform in the built scenes times out, it simply vanishes. It shows no disappear effect and plays no disappear sound. Platforms built by the scene code should play their going-away effect and sound the way the save cloud does, so that a platform's disappearance is visible and audible to the player.

The scene builder's Platform helper makes an object with a BoxCollider2D, an AudioSource and a "gfx" sprite child. It then adds FloatingPlatform with only disappear_timer set to 3. Nothing is assigned to disappear_destroy or sfx_disappear, so the timed disappearance has nothing to play. FloatingPlatform is now changing so that it disables its collider and itself and delays Destroy by 2 seconds. That delay is meant to let the sound and effect finish, so a platform without them would just hide silently for two seconds.

I'll keep the returned FloatingPlatform in a local variable. I'll build the effect with the existing Fx helper as a child named "disappear_effect" under the platform, and load the clip with Clip("sfx_disappear"). Making the effect a child means it is destroyed along with the platform. The effect goes after the gfx sprite so the picture stays the first child, because FloatingPlatform hides GetChild(0)'s renderer. A test should check that after the timer the effect is playing, the sprite is hidden, and the object is gone about 2 seconds later. The save-cloud test does this already.